When a mixed-payment request is sent to the gateway, the page's content is replaced by the new web view layout. The rest of the page is lost, and the layout is also pushed into MainContent. The gateway view should appear inside MainContent while the page keeps its existing structure.

Right now CallWebView builds a StackLayout that holds a web view posting Data to the gateway page. It then assigns that layout to the page's Content and afterwards adds Content, which is now the same layout, to MainContent.Children. Replacing Content takes MainContent out of the page's visual tree. Adding the layout as a child of a container that no longer belongs to it then makes the layout both the page root and a child of a detached container, which is inconsistent and can probably fail or render oddly. The old comment even notes this self-reference.

The fix is to stop assigning Content and add stackLayout directly to MainContent. MainContent stays in the tree, so the rest of the page remains visible. I'm keeping the fill-and-expand options on the layout. The doc comment should now say the view is added to MainContent.

Repeated calls will stack more layouts in MainContent, so it's worth checking whether callers expect only one. A test should confirm that Content is unchanged after the call and that MainContent contains the new layout.